Decrypting with AESDecrypt256 does not give back the text that AESEncrypt256 encrypted. The join data JSON comes back garbled or cut short. The decrypted string should equal the original exactly, so that the service can rely on this data. A debug test should check this.

Right now AESDecrypt256 sizes a buffer to the ciphertext length, which is enough because PKCS7 plaintext is never longer than its ciphertext. It then calls cryptoStream.Read only once and takes that count as the whole plaintext. A single Read on a CryptoStream can return only part of the data. For a payload longer than one block, such as the join JSON, the tail can be lost. The bytes are also decoded with Encoding.Unicode. The encrypt side probably encodes as UTF-8, and I need to confirm that in AESEncrypt256. If so, the UTF-16 decode turns the text into junk even when every byte arrives.

I'll keep the existing buffer and loop on Read until it returns 0, adding up DecryptedCount. Copying into a MemoryStream or using a StreamReader would also work. The loop is the smaller step, and it keeps the sizing reasoning that the existing comment describes. I'll then decode with UTF8. In ServiceDebugTests, right after a successful TryJoin, the test should build the join data with CreateJsonJoinData and pick a random IV with GetRandomHex8. It should then assert that encrypting and decrypting with Key returns the identical string. That checks both the full-length read and the encoding.